The Android implementations nested inside Initializer carry names that say nothing about what they do. The one behind IButtons is a lowercase `button`, and the one behind ICAllingWalletApp is `MyLibraryClass`. Anyone reading the dependency registrations in the activity has to open each class to learn what it is. The same file also has leftover clutter: locals that only alias another variable, and a stray double semicolon. The Android implementations should have descriptive names that match the interface they serve, and the clutter should go. Runtime behaviour must stay exactly the same.

Inside Initializer, the class implementing IButtons is called `button`, which also breaks the usual C# casing. The wallet launcher implementing ICAllingWalletApp is called `MyLibraryClass`, which sounds like placeholder text. I'll rename them to `AndroidButtons` and `AndroidWalletApp`. That matches the existing `AndroidRaiseImage` naming and makes the registration list self-explanatory. The `MyLibraryClass` constructor has to be renamed along with its class.

The renames break every reference by type name. The activity's DependencyService.Register calls use `Initializer.button` and `Initializer.MyLibraryClass`, so both must change in the same step. Other references to these names elsewhere in the project still need a look. Callers that go through DependencyService.Get with the interface type are unaffected. I'm not adding type aliases or keeping the old names, because these classes exist only to be registered.

The rest is cleanup with no change in behaviour. In RaiseImage, `resizedImage` is only assigned `originalImage` and then compressed, so I'll compress `originalImage` directly. The existing comment still holds: there is no resizing, the PNG quality value has no effect, and the returned stream is left at its end. In the download path, `documentsPath` just aliases `dir`, so Path.Combine can use `dir.ToString()`. The wallet URL ends in `;;`, which is harmless but sloppy, so one semicolon goes. The URL text itself is untouched.

There is little to test beyond the build, plus a smoke check that resolving IButtons and ICAllingWalletApp through DependencyService still returns working instances. The RaiseImage output bytes should also match what they were before.